When the summoner dies or is removed while the fly effect is still travelling toward it, the projectile breaks. Each tween update reads the summoner's state height even after the summoner is null. The completion callback also applies the buff with no summoner. Instead, the effect should finish its flight at the summoner's last known position and height, and no buff should be granted once the summoner is gone.

In the tween's update callback, endPos is only refreshed when _summoner is not null, which is sensible. Right after that, though, pos.y reads _summoner.rMisc._stateHeight with no check, so a null summoner probably throws on every remaining frame. OnComplete then calls addBuff() whatever has happened. That likely applies a buff to a missing target or fails inside addBuff.

I'll follow the same pattern already used for endPos. I capture stateHeight before the tween starts and refresh it only inside the _summoner != null branch, so the fx keeps flying toward the last known height. I'd rather keep the flight going to the last known spot than kill the tween early, because that matches how endPos already behaves and keeps the visual smooth. In OnComplete I guard addBuff() behind the same null check. The fx is still destroyed in either case.

A test should remove the summoner partway through _flyDuration and check three things: no exception occurs, the fx finishes at the cached position and height, and addBuff is not called. A live summoner should still get the buff.